Several methods in the Character class use cryptic local and parameter names that make already-intricate logic harder to follow. In the weapon copy method the source is called `oldw`. In `AddExperience` the trait multiplier is called `mod` and the per-level threshold table is called `exps`, and the explanatory comments repeat those names. I want these renamed to say what they hold, with the comments kept in step, so the experience and level-up rules can be read without decoding. Behaviour must not change: same thresholds, same multiplier, same level cap, same copied fields.

`GetNewWeapon(Weapon oldw)` builds a new `Weapon` by copying about twenty fields from `oldw`. The doc comment already warns that `germanName` and `spanishName` are not copied and that `supportedClasses` is shared. "oldw" reads like "old weapon", but the argument is just the thing being copied. It is not old in any sense that matters to callers, so `source` fits better. Renaming the parameter changes nothing at call sites that pass it positionally. I probably should still check that no call uses the named argument `oldw:`, since that would break.

In `AddExperience` the multiplier starts at 1, Dumb subtracts 0.2 and Smart adds 0.2. The product is cast to int, truncating toward zero, and added to `experience`. The local `mod` shadows nothing but says nothing either, so `expMultiplier` makes its role obvious. The array `{0,150,350,500,700,900,1200,1500,2000,2500,3500}` is indexed by the current level. The while loop consumes `levelThresholds[level]` from experience and increments level, bounded by `Length - 1`, so level stops at 10. Calling it `levelThresholds` matches how the comments already describe it as each level's threshold.

The two comments that name `exps` by identifier have to change too: the one at the level-10 early return and the one on the worked example. Otherwise they point at a variable that no longer exists, which is worse than the original naming. I am not touching the comment text beyond the identifier. Its arithmetic still holds: 140 + 400 = 540, then 390, then 40 against 500.

I considered going further, for example hoisting the threshold array to a static readonly field or giving `Weapon` a copy constructor. That would change allocation and structure, and it invites questions about the missing language names and the shared `supportedClasses`. Those quirks are documented but belong to a separate decision. This task is naming only, so the expressions stay exactly as they are. The same kind of pass is happening across the other partial classes (`res` to `tooltip`, `ch1`/`ch2` to `firstOpponent`/`secondOpponent`, `querryInfo` to `nodRecords`), and I keep the same discipline here: rename only, no logic edits.

None of the edge cases move. A character already at level 10 still returns early. A negative award still truncates toward zero and can lower experience without triggering a level. Both traits together still give a multiplier of 1.0, up to float rounding. The copy still shares `mods` and `supportedClasses` by reference. I'll double-check that no lambda or nested scope in the method already uses the new local names, which would cause a compile error.

A test should pin behaviour so the rename is provably inert. Take a level-1 character with 140 experience, award 400, and expect level 3 with 40 left. A Dumb character awarded 99 should gain 79. A character at level 10 should gain nothing. For `GetNewWeapon`, compare each copied field to the source, confirm `supportedClasses` is the same reference, and confirm the two unlisted name fields are left at their defaults.